The parameter objects in the TipsPaymentsEntity lookup methods are cluttered with casts that do nothing: a string cast on a value that is already a string, and int or double casts on values that already have those types. This makes the queries harder to read. Tidy these parameter objects up without changing the values or types passed to the queries.

In ByRmsTenderEntryId, ByTransactionNumberAndRmsTenderGuid and ByTransactionNumber, the anonymous parameter objects cast values to the types they already have. Examples are (string) around ToString().ToLower(), (int)1, and (double)transactionNumber on a parameter that is already double. All of these are identity conversions. The literal 1 is already an int, and the lowered string is already a string. Dropping the casts leaves every inferred property type the same, so whatever binds these parameters sees the same names, types and values. For transactionNumber I can use the member-name shorthand, since the property name matches the parameter. rmsTenderEntryId has to keep its explicit name because it differs from rmsTenderGuid.

I am not changing ToString() on rmsTenderGuid, even though it is already a string. I am also not changing the dynamic declaration in ByTransactionNumber or the SQL. Those are separate decisions and outside this cleanup. The one subtle point is the anonymous type's property types. Because they do not change, no caller or SQL text should be affected, and no other file needs edits. A test should confirm that each method still finds matching rows by tender entry GUID (in lowercase), by transaction number, and by status 1.